Applying a physical inventory count does not leave stock equal to what was counted. Each line whose count differs from stock ends up in both the outbound and the inbound adjustment, so articles drift away from the count. After applying, every article's stock should equal its counted quantity, so the count can be trusted as a correction.

The outbound builder, Aplicar_Insertar_Movimiento_Salida, selects count lines where Detalle_Existencia_Conteo is Distinto from Detalle_Existencia_Final. The inbound builder selects lines where the two are Diferente. A line that is short or over therefore lands in both movements. The inbound quantity is counted minus final, which is negative for a shortage (the comment's example: counted 8 against final 10 gives -2). So a shortage is posted as an outbound line and also as a negative inbound line. I want to split by direction instead. The outbound side takes only lines where the count is Menor than final stock, and the inbound side takes only lines where it is Mayor. Each filter is repeated in several queries: the outbound's existence check and its later inserts, and the inbound's totals/header, detail and lot queries. Those comments say the queries must cover the same rows, so every copy has to change together, along with the comments describing the filter.

Lines where the count equals stock still produce nothing. If a count has only surpluses, the outbound returns True without writing anything and leaves pMov_Id_Salida unchanged. How the outbound computes its quantity still needs a look, to confirm it stays positive for the rows it now receives. The existing test only checks that A1 rises above 10 and A2 falls below it. That could pass while stock is still wrong, so it should assert the exact results, 12 and 7, along with the existing result message.